After the player switches the language to French in the menu, going into the game scene brings the English texts back; "week" should still read "Semaine" there. Also, after the credits popup is opened from the options and then closed, the recolor toggle next to it should still respond and turn recolouring off.

Only MenuScene guards the text load with PicrossMenu.textsLoaded. Picross.LoadTexts itself always reloads column 1, English. Any other scene that calls it, probably GameScene, wipes out the language chosen in the menu. I will move the guard into LoadTexts so every caller shares it, and have MenuScene just call LoadTexts. I prefer this to copying the check into each scene, because copies can drift apart again.

That has a cost for the tests. The fixture constructor and the finally block in the language test call Picross.LoadTexts to reset to English. Once textsLoaded is set, that call does nothing. They have to call LanguageManager.Instance.loadLangugagesViaCSV(1) directly instead. I still need to check whether Engine.Reset clears the static flag.

The language test should then load GameScene, step twice, and assert that getString("week") is "Semaine". For the options, the credit popup will no longer be built as a prefab when the options are set up. The test should tap btClosePopup, then btRecolorOn, and assert that isRecolorOn() is false. That checks the popup closes cleanly and leaves the toggle usable.